When an explosion hits the player and its animation finishes before the player's state has been restored to exploring, the explosion object stays active instead of switching itself off. It should always deactivate once both the animation has ended and the player has been restored, whichever happens last, so pooled explosions are freed and can be reused.

On enable, the explosion resets HittedPlayer and RestoredPlayer, plays ExplosionAnim and overlaps a sphere to find what it hits. When the clip completes, AnimOffer checks whether the player was hit and, if RestoredPlayer is already true, goes on to finish up. The restoring coroutine waits 0.35 seconds, sets Over_State back to Exploring and marks RestoredPlayer. Nothing ties the two together the other way: if the clip ends first, AnimOffer probably just returns, and the coroutine later restores the player without ever deactivating the object, so it lingers.

I'll record completion in a new flag that is reset in the enable path next to the others and set at the very start of AnimOffer, and have the coroutine call gameObject.SetActive(false) when it sees the animation has already finished. I still need to check the rest of AnimOffer so that the deactivation happens only once in either order. A test should cover both orders: a clip shorter than 0.35 seconds and one longer, each ending with the player exploring and the object inactive.